When the opt-in mailing runs over several selected contacts and one message fails to send, for example because the contact's email address is malformed, the rest of the batch should not suffer. The failure should be written to the log with a clear "Email send failed: " entry, and the run should go on to the remaining contacts. They should still get their opt-in email and a history record. One bad address in a large selection must not stop everyone after it from being contacted, and the user must be able to see which contact failed.

The existing end-to-end test for the custom message template picks three contacts: Archer, Baker and Lane. It expects exactly one SMTP message, to Ben Baker. Archer is skipped as blacklisted and Lane is skipped for lacking a findable address. It also expects exactly one history entry, and the log line "Processing email 2 - Leo Lane". That covers the skip paths, but not what happens when the SMTP send itself throws partway through the loop. A send exception there probably escapes the per-contact processing. It would then end the whole run, or at least drop every contact queued after the failing one. It also leaves nothing useful in the log.

What I want is the send wrapped per contact. If the send fails, the send loop writes "Email send failed: " plus the error to the log memo and records no history for that contact, then moves on. Catching inside the loop, instead of around the whole send, is what keeps later recipients working. A failed contact gets no history entry, because no opt-in communication actually went out to them. I still need to check where the history write sits relative to the send call, so that a thrown send skips it. The processing counter and the "Processing email N" message should keep advancing past the failed contact so the numbering stays consistent.

To pin this down in the test, I give Dan Dunn the address "dan at dunn" through framework.UpdateContact. That should make the send fail. I then select Archer, Baker, Dunn, Ford and Lane. The grid and the recipient count label should both show 5. The SMTP messages should go, in order, to ben.baker@example.com and finn.ford@example.com. Ford is the contact after the failure, so his message proves the run continued. The histories should belong to Baker and Ford in that order, and the first one still keeps HistoryTypeID 2 and the "Opt-in communication" subject. The log should say "Processing email 4 - Leo Lane", which shows Lane is still reached after the failure. It should also contain "Email send failed: " alongside the existing blacklist and missing-address messages.

One edge case is the malformed address itself. Depending on the mail library, "dan at dunn" may throw while the message is being built rather than during the SMTP exchange. The catch has to cover both the building and the sending of the message, or the Dunn case won't be logged as a send failure.